The restaurant order form has two problems. When no categories are loaded, it breaks on an empty tab list, and the silent catch hides that error and any other. Reloading the menu tabs also leaks resources, because the old tab pages and their button fonts are never released. On long-running terminals this builds up. Loading should cope with an empty category list, show a message when something fails, and release old menu resources cleanly.

In the category-loading method, after filling xtraTabControl_Category, the code always selects TabPages[0]. With zero categories that index throws. The catch (Exception) block is empty, so the failure disappears and the form is left half set up with no hint. I'll guard the selection with a check that the count is greater than zero. I'll also capture the exception and show ex.Message through XtraMessageBox.Show(this, …) so that real failures surface instead of being swallowed. The existing check for exactly one page stays as it is.

In the menu loader, xtraTabControl_Sarbarg.TabPages.Clear() only detaches the pages. It does not dispose them, so each reload leaves pages, their buttons and the Font objects assigned to those buttons holding handles. I probably shouldn't dispose the pages while iterating the live collection. Instead I'll copy the pages into a list first, then clear the collection, then dispose each old page. Each button's Font has to be collected before the page is disposed and disposed afterwards, because disposing the page doesn't free fonts that were assigned to the buttons. Whether any of those fonts is shared with something still alive, such as the form's own Font, needs a look before I rely on disposing them. A test should check that loading with no categories shows no exception and selects nothing, and that repeated menu reloads don't grow the handle count.